In the event graph built here, node 9's BOOL_B input is wired twice: once from node 7's BOOL_RESULT and once from node 4's BOOL_RESULT. An input can take only one source, so the graph is ambiguous. It should have exactly one driver, node 4's.

The setup code wires the graph through a series of evg.AddLink calls. Two of them target the same input, node 9's BOOL_B. One link comes from node 7's BOOL_RESULT and the other from node 4's BOOL_RESULT. Which source wins probably depends on how AddLink handles a second link into an already-connected input. It may replace the first, keep both, or reject the second, and that still needs a look. Whichever it does, one of the two links is wrong. I am keeping node 4 as the source and dropping the link from node 7, because the intended wiring is node 4 feeding node 9.

Node 7's BOOL_RESULT may then have no other consumer. I need to check whether node 7 is still needed, or whether the intent was for it to feed something else. The other links stay as they are. A test should build the graph and assert two things: node 9's BOOL_B has exactly one incoming link, and its source is node 4's BOOL_RESULT. Ideally it should also check that no input in the graph has more than one source.